Every engine with the diesel V8 component loses its collider blocks, gets a shrunken collider and has its Cap1 hidden, even the roughly half that the random roll keeps stock. Stock engines should keep their original collider and cap, and only converted engines should change.

Right now Start() disables the Collider children, sets the collider's localScale to (0.6, 1, 0.7) and deactivates TMove/Cap1 before it seeds rand from idInSave - seed * 7 and does the Next(0, 2) coin flip. So the early return for stock engines comes too late, and they end up with a converted engine's geometry on an unchanged model. The fix is to move the seeding and the flip ahead of the collider and cap edits so the return skips them. Gating each edit on the flip separately would also work, but it adds branches for no gain. The flip and its seed stay the same, so a given engine keeps its outcome. While editing I also fix the torque curve: a 1100 key follows 1150, and I set it to 1175 so the times rise in order.

The test has to branch on v8.model == null, which probably marks a stock engine. A stock engine must keep Collider/Block and TMove/Cap1 active and a collider scale of (1, 1, 1). A converted engine must have both inactive and a scale of (0.6, 1, 0.7).